The patch-applying loop in the client core uses cryptic local names. `ii` holds the fraction of entries processed so far. `_fs` is the stream over the existing installed file that serves as the delta base. Anyone reading or changing the Removed/Added/Modified handling has to work out what these mean. The same kind of terse naming (`SFN`, `response_`, `cV`/`lV`, `tt`, `_versions`) shows up across the client core. I'd like these locals renamed so their role is obvious at a glance, with no change in behaviour: same callbacks, same progress values, same file operations.

The loop walks `entries` by index. For each entry it computes `1.0f / entries.Count * i`, which the comment already explains is the fraction done by index: with 4 entries, entry 2 gives 0.5. The result is stored in a float called `ii`. That value goes to `callback.Invoke` as the progress argument for the Removing, Add, Modifing and Checking messages. The name `ii` says nothing, and next to the loop counter `i` it even reads like a typo. `entryProgress` says what it is and matches how the callback uses it.

In the Modified branch the current installed file is opened twice. The first time is a plain `File.Open(appFile, FileMode.Open)` inside a try. The second is in the fallback path, as a `FileStream` with `FileAccess.ReadWrite` and `FileShare.ReadWrite`. Both times it is bound to `_fs` and passed as the middle argument of `DeltaStreamer.Receive(es, _fs, tfs)`. The comment before the try calls it the delta base for reconstruction. The leading underscore suggests a field or a throwaway, and it is neither. I'll call it `originalStream` in both places, since it is the original file that the delta patches against. The other two streams, `tfs` for the temp output and `es` for the extracted delta, are short but clear from context. I'll leave them alone to keep this change small.

I'm only renaming, not restructuring. I can see the try/catch fallback duplicates the whole receive block and could be folded into a helper. But that would change when the second open happens and how the exception path behaves, and it would make a naming cleanup harder to review. The same goes for the progress arithmetic. I won't rewrite `1.0f / entries.Count * i` as `(float)i / entries.Count`, because even a harmless-looking reorder of float operations can change the reported values slightly.

The edge cases are all about scope. The two `originalStream` declarations are in separate `using` blocks in the try and catch, so reusing the name does not collide. `entryProgress` is declared inside the loop body, where `ii` was, and nothing else in that scope uses the name. The lambda passed to `MGExtractFile.ExtractFile` for Added entries reports its own `progress` parameter, so its behaviour stays the same.

The same cleanup goes through the neighbouring core files so the style stays consistent:
- the patch-name local `SFN` becomes `patchName` in both the single-patch and per-version branches;
- `request_`/`response_` become `request`/`response` in the download code;
- `SetVersion(cV, lV)` gets full parameter names;
- in the extractor, `tt` becomes `bufferFraction`, and its comment example is updated to the new name;
- `_versions` in `CheckVersion` becomes `serverVersions`.

Renaming `SetVersion`'s parameters is only a breaking change if some caller uses named arguments. That probably doesn't happen, but it's worth a quick search.

No new test logic is needed, since behaviour must not change. What a test should pin down is the sequence of `(message, progress)` pairs the callback receives while applying a small patch with one removed, one added and one modified entry. The progress value for each entry must still equal `1.0f / entries.Count * i`. The modified file must still end up with a hash that matches `entry.newMD5`. If that sequence and the final files are the same before and after, the rename is correct.